The timeline control's methods that read and write a single item's field values share generic names like GetValue and SetValue, which makes them easy to confuse with other value accessors. Every reader, including condition evaluation, should use clearly named item-field accessors, with unchanged results.

When this condition evaluates an item, it reads the left operand through TimeLine.GetValue(item, this.field). If valueField1 or valueField2 is set, it reads the right operands the same way. Otherwise it keeps the literal value1 and value2. The timeline's item-level read and write methods are being renamed, probably so the generic GetValue and SetValue names stop being ambiguous on the control. Once that happens, these three calls have to follow the rename or the code no longer builds.

I am keeping this a pure rename here. The null checks on valueField1 and valueField2 and the fallback to literal values stay as they are. So do the early return for composite or negated conditions and the operator switch. The other call sites move over in step: the filter's value conversion, serialization of custom fields, and the item's GetValue and SetValue overloads. The start-time read and write paths also move: the read helper is renamed, and the write path passes GetStartTimeMember() instead of StartTimeField. Any remaining callers of the old names still need a look. A test should confirm that conditions comparing a field to a literal, and a field to another field, give the same results as before.